The group list box's context-menu code uses the generic local name item1 for every menu item. It is used for the send SMS, rename and delete entries when the menu is built, and again later when the send entry is looked up by index to enable or disable it. The name says nothing about which entry a variable holds, which makes the positional lookup especially easy to misread. The menu-building code should use names that say what each item is. Menu behaviour must stay exactly as it is.

When the group is not the unknown group, the context-menu builder creates a MenuItem for send SMS and adds it to MainMenu. For groups that are neither favorite nor all, it reuses the same variable, item1, for rename and delete. Later, under the same non-unknown guard, the code fetches MainMenu.Items[0] into another item1 and toggles IsEnabled depending on whether listBox_Contact has any items. The comment there already warns that this depends on send being the first entry. Calling the item item1 hides that dependency, so a name that says "send SMS" documents it at the point of use.

The builder assigns one variable three times in a row, so I name it menuItem rather than one name per entry. Splitting it into three variables would add noise for no gain. The index-0 lookup refers to exactly one item, so it gets the specific name menuItem_SendSMS. I'm deliberately keeping the positional lookup and the if/else on the contact count as they are. Holding a field reference to the send item or collapsing the branch into a boolean assignment would be behavioural restructuring, and this is a rename only. The same generic name appears in the shared AddMenuItem helper (which becomes menuItem) and in the move-to/copy-to group submenu loop (which becomes menuItem_Group). I'll apply the same convention in both so the menu code reads consistently.

Nothing observable should change: headers, click handlers, add order and the enable rule stay the same. No new test is really needed. If one exists or is added, it should check that the first item is the send entry and is disabled when the contact list is empty, and that rename and delete appear only for ordinary groups.